The friends event in the messaging helper has a misspelled public name, AddMyToFriensMessage, with a matching misspelled delegate type. Its sender, SendAddMyToFriendsMessage, is already spelled correctly, so the two names don't match and the mistake keeps spreading to subscribers. Subscribers should attach to a correctly spelled AddMyToFriendsMessage event, and the old name should go away.

Right now the helper declares a delegate AddMyToFriensMessageEventHandler and a static event AddMyToFriensMessage. SendAddMyToFriendsMessage raises that event after a null check. Doc comments on the event and on the sender warn that the misspelled name is public API and that renaming either one breaks subscribers. That warning is the only reason the typo survives. I'd rather fix the name once than keep a comment that preserves it. I could keep the old event as an alias that forwards to the new one, but that leaves two names for one thing. This is in-project code, so I'm doing a clean rename of both the delegate and the event and dropping both comments. The sender's name and its null-check-then-invoke body stay as they are.

The cost is that every subscriber that does += or -= on AddMyToFriensMessage, or names the old delegate type, stops compiling. I need to search the whole solution for "Fri­ens" and update each hit. A compile break is the useful failure mode here, because nothing can silently drop a handler. Alongside this I'm tidying a few unclear local names elsewhere, such as b, collection2 and cert1, which changes no behaviour. A test should check that a handler attached to AddMyToFriendsMessage receives the bool passed to SendAddMyToFriendsMessage, for both true and false, and that calling the sender with no subscribers doesn't throw.